California Daily Derby and Fantasy 5 past results display garbled text. The three "8" values are repeated after every number. The PowerUp, Bonus and Bonus Multiplier labels sit next to the wrong values. Fantasy 5 also shows "Jackpot" and "Jackpot Indicator" labels that don't match its data. The draw date never appears. Each value should show once, followed by its own companion value, under the right label, and the string should end with the draw date. This text is what users read in the history list.

Each agent builds Content, Header and GameStatus from one string.Format template, repeated three times per agent. The Daily Derby template puts {6} {7} {8} (First8, Second8, Third8) after every field. Its labels also point at the wrong slots: "PowerUp:" takes {9}, which is PowerUp8, and "Bonus Multiplier:" takes {11}, which is Bonus8. The template stops at {13}, so item.DrawDate at index 14 is never printed. The Fantasy 5 style agents have the same repeated triple. Their "Jackpot" and "Jackpot Indicator" labels sit on indices that don't hold those values, and they also end at {13}.

I'll rewrite each template so every value is followed once by its matching 8 field. Each label will point at its real argument, and the string will end with {13} {14} so "draw date" and the date both appear. For Fantasy 5 I'll drop the Jackpot labels and keep "PowerUp:" with PowerUp8. The argument lists stay as they are, so only the index order changes. All three templates in each agent have to change together so Content, Header and GameStatus stay identical. A shared helper would reduce that duplication, but I'm keeping this fix small.

The test should seed one Daily Derby and one Fantasy 5 record, each field holding a distinct value, and assert the exact Content string. That pins the order, proves each value appears only once, and catches the missing date. The test builds the expected date the same way string.Format does, so culture formatting should line up. It assumes AppResources resolves to "Draw" and "draw date", which I should confirm.